The test for a newly set plate length parameter covers too much. Besides checking that the new value reads back after the transaction and that the steel model is untouched, it drives the host to idle and asserts the final length taken from the contour. The test should instead confirm that exactly one task is waiting in the queue when the transaction ends, so a failure points at the right cause.

Right now the test commits a transaction that sets STEEL_ELEM_PLATE_LENGTH to 1.0. It checks that the parameter reads back as 1.0, that the attachments hold no RevitChanges, and that the steel object's Length, read in a FabricationReadOnlyTransaction, is still 200. It then calls _host.Idle() and expects the parameter to equal 200 / MMPerFoot, because a plate's length comes from its contour. That last step tests how the queued task runs, which is a separate behaviour from what happens as the transaction ends. It also never checks that a task was queued at all. The value could read back for some other reason and the test would still pass up to the idle step.

I'll take the SteelAttDocument from GetAttachments once, keep the empty RevitChanges check, and add Assert.Single on att.Tasks.Tasks so the test fixes that exactly one task is queued. I'll drop the idle call and the contour assertion, and rename the test so it says the value reads back while the task waits. Whether another test already covers running the task on idle still needs a look. If nothing does, that behaviour belongs in its own test rather than here.